The line-drawing routine in our Windows drawing code is hard to follow. The converted screen points are held in a variable called `array`, and the side of the end square is held in `num`. Neither name says what the value is. The label position is also wrapped in `(float)` casts that add nothing. Anyone changing this code has to work out what each value means before they can touch the routine safely. Please make the routine read clearly with meaningful names and no redundant noise, and leave its drawing behaviour exactly as it is.

The drawing method works in these steps:
- It converts `_Points` through `palette.UPoint2PPoint` into a `PointF[]` and returns early if the result is empty.
- If there is a single point, it doubles that point so `DrawLines` still gets two.
- It draws the polyline. If that throws, it asks `palette.DisposeOverstepPoints` to adjust the points and retries once. If the retry also fails, it draws a red warning text roughly centred.
- It optionally draws coordinate labels and marks for every point except the last.
- It fills a small square at the last point.
- It draws either the `Tip` or the name-and-coordinate label just to the right of and above that point.

All of this hangs off a local named `array`. The square size is a local named `num`.

The problem is purely one of reading. `array` says the value is an array, which the type already says, and hides the important fact: these are pixel positions, not user coordinates. The distinction matters in this method because `_Points` holds the user-space values, while everything drawn uses the converted ones. A reader who sees `array[array.Length - 1]` next to `this._Points` has to trace back to the conversion to know which space they are in. `num` is similar. The comment above it already explains that it is the side of the end square, so the name should say that directly. I plan to call them `pixels` and `size`.

The warning text position uses `(float)((palette.Width - 150) / 2)`. The cast wraps the already-divided value, so it does not turn the division into a floating-point one. It only widens the result. That widening happens implicitly anyway when the value goes to `DrawString`'s float coordinate parameters. So dropping the cast changes nothing about where the text lands. The comment's example still holds: for Width 450 and Height 340 the text starts at (150,150). I also considered making the division floating-point to centre more precisely. That would move the text by up to half a pixel, and it would be a behaviour change dressed up as cleanup, so I am not doing it here.

I am deliberately keeping this to naming and the redundant casts. The `ref` passed to `DisposeOverstepPoints` still has to point at the same local, so the rename must carry through the retry call. The logic has to stay untouched in several places:
- both loops bounded by `Length - 1`;
- the single-point doubling;
- the square and label offsets of `size / 2f`, `+ 5f` and `- 5f`.

Every use of the old local has to be renamed consistently. That includes the catch block, the two loops, the fill call and both label calls. A missed one would only fail to compile rather than silently misbehave, which makes the rename low-risk.

The edge cases are the same as before. With zero converted points the method returns before drawing anything. With one point the array is replaced by two copies, so the loops run once. They draw the label and mark for that point, and the end square and label land on the same spot. When the retry path reassigns the array through `ref`, every later step uses the adjusted points. After the rename that is still the case, because it is the same variable under a new name.

Since there is no behavioural change, a test's job is to pin down that output is identical. I would render lines with zero, one and several points into a bitmap and compare it with a rendering from before the change. I would cover it with and without `_ShowPointCoordinate`, with a non-`None` mark style, and with and without a `Tip`. If a way to force the overflow path exists, I would also check that the red warning appears at the computed offset for a known palette size.